The network test does more than show that the client can reach the server and read its answers. After creating an account, it also checks the server's own account rules: cooltime data for the new device, account info, a 502 result for an unknown uuid, and a failed cooltime request. That ties a client networking test to server result codes. It should stay on the client's side of the wire.

Right now the test asks for the server time and checks it is within a few seconds of the clock. It then creates a user and reads the uuid and user_key from the XML. With those, and with a made-up "unknown" uuid through the small Device helper, it checks how the server treats known and unknown devices. The first two checks show the client's plumbing: Structured parses JSON into a result type, and Form returns an XmlDocument, or null after the failure callback. The rest pins down the server's account rules and its numeric codes, such as 502. Other suites are losing the same kind of direct server-rule checks at the same time.

So I'll keep the server-time check and fold account creation into one assertion that the error code is "0". That still shows Form works end to end. Device becomes unused, so it goes. The None dictionary stays because both remaining calls use it. Whether the account-validation rules are tested somewhere else still needs a look. What this test should pin is only a round trip for each answer format: the time parses and is close to now, and a created account reports success.